In the styler base class, the private property that yields the per-styler "already styled" marker is named ALREADY_STYLED. That reads like a constant, but the value is computed per type on every access. Rename it to a normal property name so readers are not misled, with no change in behaviour.

ALREADY_STYLED is a private, get-only property that returns "already_styled_" followed by GetType().Name. So each concrete styler puts its own marker into a control's CustomTemplate class names. The all-caps name suggests a compile-time constant shared by every styler, and that hides the fact that the value depends on the runtime type. I'll rename it to StyledMark, which is PascalCase like other properties and describes what it holds: a marker kept among the class names.

This is a pure rename, so the string it produces does not change. Controls marked before the rename are still recognised as styled. It has three uses: AlreadyStyled, and the check and the append in MarkAsStyled. All three must switch to the new name. The property is private, so nothing outside the class can depend on it. I'll keep it a computed property instead of turning it into a field, because the per-type name is the whole point. There is no new behaviour to test. The existing styling tests only need to keep passing, along with a check that a control is not marked twice.